The trigger-parameter setter has a misspelled minor-version argument, "nMinjor", in this forwarding class and in the region data class it calls. It reads as a typo and makes the major/minor/patch triple harder to follow. It should be spelled nMinor everywhere, with behaviour unchanged.

Today SetCurrentTriggerParameter(p, nMajor, nMinjor, Patch) ignores a null p. Otherwise it looks up or creates the region for p.Path, makes it m_RegionData, and forwards the same four values to m_RegionData.SetCurrentTriggerParameter. The only problem is the name. "nMinjor" is a misspelling of minor, and it appears in both this method and the region data method it forwards to. I rename it to nMinor in both signatures and in their bodies, including the version comparisons against 1.5 and 1.6 and the value passed to the log call. That keeps the two layers consistent, so nobody reading one wonders whether it is a different parameter.

Because this is C#, the parameter name is part of the call surface for named arguments. I still need to search for any caller that writes nMinjor: explicitly, since that would stop compiling. Positional callers are unaffected. The log format string also has its own "nMinjor" label text, and that still needs a look. A test only needs to confirm that the version values still reach the region data in the same order and that a null p still changes nothing.